Across the report engine, "no id" or "unknown reference" is written as a bare literal 28. It shows up in ref-id markers, thread role code type checks, stored file and benchmark set defaults, person id fallbacks and id filters. A reader cannot tell that 28 means "unknown id" rather than a real record, and the repeated literal is easy to get wrong or change in only one place. I want every such use to refer to one shared, named unknown-id value, so the meaning is explicit and all sites stay consistent. Report output must not change.

In this resolver, 28 serves as the "no reference" marker in several places. A thread whose RoleCodeTypeId is 28 makes code resolution return None. The refId locals for the "ConversationThread" and "Conversation" tokens start at 28, and only a matching token moves them off it. The same pattern applies to refTrxId and refTrxMatchId for the "Trx" token, and to a comment's ParentThreadId. A medical event's InjuryStatusData is also built with 28 in place of a person id. Each of these is the same concept written as a magic number. The other report engine files repeat it in defaults, IsValidId, person id fallbacks and code type filters.

The fix is to use the shared FP.UnknownId from DalneTor.Core at each site that means "unknown id". That keeps the sentinel semantics instead of redesigning them into nullable ints or separate "has reference" flags, which would touch far more code. This only works without behaviour change if FP.UnknownId really has the same value as the literal it replaces, so I need to confirm that before relying on it. In one other file, the marker appears inside a DefaultValue attribute. Attribute arguments must be compile-time constants, so FP.UnknownId has to be a const rather than a static readonly field. That also needs a check.

Not every 28 is an id marker. refTrxNumber starts at 28 as well, but it is a transaction number, not an id. Whether it shares the unknown-id meaning is unclear, so I leave it alone here and note that it still needs a separate look rather than folding it in silently. Several comments still describe the marker as 28. They stay accurate only while the constant keeps that value. Rewording them to name the unknown id would be clearer, and I should also check that none has gone stale.

Every file that now refers to FP needs DalneTor.Core in scope. Several other report engine files gain that using directive, and I have to check whether this file already imports it or needs it too. The remaining report engine files that compare against or assign 28 as an id need the same treatment. That covers chart overlay benchmark sets, the image element's StoredFileId, the series and club image fallbacks, person-loading guards, series and player restriction filters, and the layout and skill code type collectors. Otherwise the code ends up with a mix of the literal and the named value.

Tests should pin down that behaviour is unchanged. A thread with the unknown role code type resolves to None. Tokens other than "ConversationThread", "Conversation" or "Trx" still fall through to None. A comment whose ParentThreadId equals the unknown id resolves to None, just like a missing thread. Defaults such as BenchmarkSet and StoredFileId equal the unknown id, and IsValidId still rejects it while accepting other positive ids.